PlayStorage holds a set of private fields (state, myColor, againstComputer, whiteToMove, passantSquare, idleMoveCounter, moveNumber) that are filled in by its constructor and then never read. They clutter the class and suggest that game state is persisted when it is not. The class should keep only what the PGN needs: the moves and the player names.

Today the full constructor copies every argument into a field. Only playlist, which is set from sanMoves, is ever used for the PGN, next to the public player1, player2 and round. The other seven fields are write-only, and the comment "Kept as given" admits as much. I am dropping those fields and the assignments. I am keeping the constructor signature, because changing it would force every caller to change too, and callers probably pass these values in one place that still needs a look. The unused parameters stay, and a short comment explains that they are not kept.

Because the fields are private and never read, nothing outside the class can depend on them. The parameterless constructor stays as it is. I should check that no reflection-based or serializer path reads private fields. A test should confirm that the constructor still sets playlist to the given moves and that the PGN output keeps the moves and names.